The project no longer builds. Several places compare against enum members that the enums here do not define: KnittingTechnology.FullKnittingWidth, KwLayer.RightKnitting, ModuleSubTypes.OrnamentalStitchJacquard and ModuleTypes.MultiGaugeTransferModule in the knitting-element module code, with similar cases in the machine report, module data, region-kind mapping, shape form lookup and clone keying. The build needs to compile again without redefining these enums, whose values may be tied to saved files. Each affected condition should read as one that never holds, and the original check should stay visible so anyone reading the code can see what was meant.

Right now the module code tests against several enum members. It checks technology against KnittingTechnology.FullKnittingWidth to mark the first region KnittingRight. It picks KnittingRightMarkingOnly or KnittingLeftMarkingOnly from knittingLayer == KwLayer.RightKnitting. It rewrites the "k5" attribute to the plain name "OrnamentalStitchJacquard" when saving that subtype. In the KeIdType loader case, it forces moduleSubType to MultiGaugeTransferCoarseToFine for ModuleTypes.MultiGaugeTransferModule. None of these members exist on the enums here, so the file cannot compile. No value of those enums can equal a member that is not defined, so each comparison is in effect always false.

I could add the missing members to the enums instead. But ModuleSubTypes and the region kinds are written to and parsed from files, and the 14/15 loader resolves names through Enum.TryParse. New members could change which names parse and which numeric values go with which names, so that needs a separate look. Deleting the branches would compile too, but it would lose the intent. So I replace each comparison with a literal false and keep the old expression in a comment next to it. That is easy to find and easy to undo. The compiler will probably warn about unreachable code in those branches, which is acceptable.

The consequences need to be understood. The full-width region is never relabelled KnittingRight. Marking-only modules always get KnittingLeftMarkingOnly. The "k5" rewrite for the ornamental subtype never happens. The KeIdType case never sets the multi-gauge subtype and never takes that early break, so it runs whatever follows, which I still need to read. The other files get the same treatment. A test should pin down that the build succeeds, that a new marking-only module gets KnittingLeftMarkingOnly, and that the first region's kind is not set to KnittingRight. It should also load a file that reaches the KeIdType case and check the resulting subtype, so the new behaviour is recorded rather than assumed.